When a level is won on the map, the cherry it earns is not shown reaching the player. In the Game scene the top bar's cherry counter has no balance wired to it and no icon for anything to fly to. The Cherry Tree has no flight set up that carries the cherry from the level's button to the counter. The player should see the won cherry fly from the level's button to the top bar's cherry counter, and the counter's label should show the new balance. Without this, a cherry is granted with no visible sign.

The Game scene setup for the Cherry Tree covers several things today: the tree's map button, its dialog and shop, the prize boxes, and the parent object that flying collectibles go under. It does nothing for the top bar. The `CherryCounterTopBar` under "TopBarContainer/CherryCounter" in the lazily loaded main menu top bar has no `CherryIconTransform` assigned. Its label is not bound to the cherry balance. The `CherryTree` in the scene has no `CherryFlyOperation` asset reference and no `FlyingTargetName`. So a won level's cherry probably has nowhere to fly, and the counter never shows the balance.

The flight needs something to load. In the asset setup I'll publish a blank `FlyingObjectOnSceneOperation` as the "cherry_fly" bundle. Its `flyingIconPrefabRef` points at a separate "cherry_icon" bundle that holds a blank `RectTransform`, which is the placeholder art. Two bundles rather than one inline object follow the game's own pattern: the operation resolves its icon through a bundle reference, and the tree resolves the operation the same way.

On the scene side, I'll reach the counter by path inside the `Resources` prefab "LazyLoadUI/MainMenuTopBarLazyPrefab". I'll set `CherryIconTransform` to its "IconCherry" image. I'll add an `ItemCounter` of type Cherry to "CherryCounterLabel" so the label tracks the balance. I'll give the tree its fly operation reference and the target name "CherryCounter". I'll put a `FlyingTarget` with that same name on the icon, because the flight probably finds its destination by name. Using `tree.FlyingTargetName` for both keeps the two from drifting apart. Configuring the prefab asset rather than a live instance means every top bar spawned later carries the wiring. Whether the lazy loader instantiates from exactly that prefab still needs a look.

The test should go back to the map and record the cherry balance. It should keep playing a level, refilling hearts to `ApiManager.MaxLives` on each loss, until one is won. It then waits for the balance to rise by one and checks that the text at "TopBarContainer/CherryCounter/CherryCounterLabel" equals the new balance. That pins both the grant after the flight and the label binding. It does not check the flight's animation path itself.